When the engine loop restarts, the clock passed to Task.UpdateAll starts again from a lower value, but pending tasks keep wake times from the old clock and stall until it catches up. A clock that goes back should keep each task's remaining wait intact.

Today Start and a plain yield (anything other than an int or a child) set _wake_ms to s_now_ms, and an int yield sets s_now_ms plus the wait. UpdateAll just overwrites s_now_ms. Since the wake check probably compares the new time against _wake_ms, a clock set back leaves every task waiting far too long, even ones that only asked for the next update. The tests work around this by pushing each test a million milliseconds past the last one, and that workaround should go away.

I mark "next update" tasks with int.MinValue instead of a clock value, so they fire whatever the clock does. When now_ms is below s_now_ms, UpdateAll shifts every other _wake_ms back by the difference, keeping the remaining wait. The marker must be skipped during the shift, otherwise it would underflow. The tests can then call Task.UpdateAll(0) directly. A test should set the clock back midway through an int wait and check that the task wakes only once the rest of the wait has passed.